The catalog tests for the home page's plain search forms only post field values directly to /Search.aspx and /WristPinSearch.aspx. They never confirm that the home page actually renders forms posting to those pages with those field names. If the home page markup drifts, for example a field is renamed or the action changes, the tests still pass even though real visitors can no longer search from the home page. The tests should tie each posted search to the form the home page really serves. They should also check that a product page lookup works when the ItemID is given in lower case.

Today PostedRingSearchOpensPrefilledWithResults posts BoreSize, RingType and Unit to /Search.aspx, and PostedPinSearchOpensPrefilledWithPinsAndClips posts PinDiameter and Unit to /WristPinSearch.aspx. Both build the field dictionary by hand. Nothing checks that /Default.aspx offers a form with that action and those names. The tests prove the receiving pages handle a post, but not that the home page can produce one. That gap is the real risk, because the home page forms are plain HTML forms outside the ASP.NET postback machinery, and nothing else keeps them in step.

I want a small shared helper in CatalogTests. It fetches /Default.aspx through the same Site instance, finds the form whose opening tag is exactly action="..." method="post", and returns the name attributes inside it in document order. Each test then asserts that list equals the names it is about to post, before posting. Matching the opening tag literally is deliberate. Those plain forms should render that way, and a changed attribute order or extra attribute should fail loudly rather than be tolerated. The name pattern takes word characters only, which fits these simple field names and skips anything with dollar signs. Comparing arrays with Assert.Equal also pins the order and rules out stray extra fields, such as a hidden input slipping in. If the form is missing, the match is empty and the helper returns an empty array, so the assertion fails with a readable diff instead of throwing.

For the pin test I have to stop building the Site inline. I create it first so the same session can load the home page and then post. The ring test already holds a site variable.

Separately, the product page theory case for RA-1550L moves to lower case ra-1550l. This checks that the item lookup ignores case and still shows the Left/Right unit options and the no-specs and no-applications rows. It probably fits a wider move in the suite toward case-insensitive identifiers, since the account tests similarly switch the ERPCustID input to c1001. I expect the page to handle this already, but it needs checking against the product page code. If the lookup compares exactly, this case will fail, and the product page will need a case-insensitive lookup.

The tests should pin down three things: the exact field names and order for each home form, that posting those names still prefills the search pages as before, and that a lower-case ItemID resolves to the same product content.